In the kids browser audiogram report, the local names for the per-ear test arrays contradict how those arrays are used. The array called RightEar is drawn on the left-ear chart and fills the table labelled Left Ear, and LeftEar does the reverse. The row-building loop also uses the vague name tmptest. Anyone reading or changing this code is likely to "fix" a mix-up that isn't there, or to add a real one. The names should say what each variable holds, and the report's output must stay exactly the same.

At the moment the report splits the PTA tests into two arrays by testing the Ear value against bit masks. Tests matching mask 5 go into a variable named RightEar, and tests matching mask 80 go into one named LeftEar. Each array is sorted by TestTimeStamp. The trouble is everything downstream. RightEar is passed to UpdatePtaChart with chartLeftEar when not in combined mode, it uses firstCall[0], and it fills xrTable1 with the LeftEar device-ear-code caption. LeftEar goes to chartRightEar and to xrTable2 under the RightEar caption. The chart targets and the table captions agree with each other, so the names are the only thing that is wrong.

I thought about changing the masks or swapping the chart targets so the existing names would come out true. That would move data across ears in the printed report, and the pairing of chart and caption already looks consistent. Mask 5 probably means the left ear in this encoding. I'd rather not touch behaviour on the basis of a guess, so I'll rename the variables to match their use. The mask-5 array becomes leftEarTests and the mask-80 array becomes rightEarTests. I'll use camelCase, since these are locals.

The rename has to reach every use in the method: both drawing loops and their Count() bounds, the two calls that draw the latest test via Last(), the two FillTable calls, and the emptiness check that decides whether to strip the audiogram controls when only non-PTA tests are selected. The logic in those places stays the same. The loops still stop one short so the latest test is drawn last with false as the fourth argument. In combined mode both ears still share firstCall[0], and the tables still list the newest test first. Inside FillTable, tmptest becomes ptaTest. The comment that mentions the variable by name needs the same update, or it will point at something that no longer exists.

This is a readability pass across several places with the same kind of throwaway naming. A lambda parameter called ajm, a cell called obj and a column called obj2, and a risk factor called riskValueType all get names that describe what they hold. The other sites should be checked the same way: every reference renamed, and no shadowing or clash with an existing local. In particular, a name reused in two sibling blocks must stay block-scoped as it was before.

On edge cases, none of the conditions change. When one ear has no tests, its loop never runs and its Count() > 0 guard skips the final draw. When both are empty and non-PTA tests exist, the controls are still removed. I need to make sure the new names don't collide with anything else in the method or with members of the report class. The spelling also has to be consistent, because a missed occurrence would simply fail to compile, and that is the safety net here.

For testing, the useful thing to pin down is that nothing moves. The report should place mask-5 tests on the left-ear chart and in the table captioned Left Ear, and mask-80 tests on the right, in both combined and separate modes. Rows should be ordered newest first, four rows per test, with alternating shades. A render comparison against the current output with a mixed-ear fixture should show no difference, so any future attempt to "correct" the ears will be caught.